The page classes for the simulated 50/90 pool, the result view and the create/edit form, have "Simulted" misspelled in their names. Anyone searching for "Simulated" misses them, and the typo spreads into every call site. The names should be spelled correctly so the code reads clearly and is easy to find.

Right now the pages namespace defines Simulted5090ResultPage, which shows the pool's Name as title and a label with SimulationInformation, and CreateSimulted5090Page, which derives from CreateHistoricalPoolPage and passes GameType.Simulation to the base. Both the class names and their constructors carry the typo. The pools view model constructs them in three places: opening the edit form for a simulation pool, showing the result page when the pool HasBeenChecked and has SimulationInformation, and opening the create form when _PoolBag is empty.

I'll rename the classes outright rather than add a correctly spelled alias or subclass next to the old names. Keeping both would only leave the misspelling alive. Behaviour does not change, and constructor signatures stay as they are. Every reference has to move with the rename or the build breaks. So besides the view model I should search the project, including XAML, routes and reflection-based page lookups by name, for any other "Simulted" strings. The compiler is the main test. A quick manual check that the edit, check and create flows still open the right pages is enough.